The config layout code is hard to follow because its local names say the wrong thing. The per-section dictionary of remembered values is called `open` in most places but `asked` in one. The old value being carried over by a rename or replacement is also called `asked`. The cleanup that drops non-player entries is named as if it only cleared debug settings. A flag that records any change in group visibility is called `moved`. I want these names to describe what they hold or do, so later edits to the migrations are less error-prone. Behaviour, log text and saved output must stay exactly the same.

The layout class keeps remembered values in `saved`, a dictionary from section to a dictionary of key to string. Almost every method pulls one section out with `saved.TryGetValue(section, out Dictionary<string, string> open)`. The name `open` says nothing about the contents. The method that resets settings still at an old default pulls the same kind of dictionary into a variable called `asked`. In the key-rename, section-move and value-replace migrations, `asked` instead holds the string being carried from the old location. So one word means two unrelated things in neighbouring methods. A reader checking the "new key keeps what it already had" rule has to stop and work out which `asked` is meant.

I'll use `sectionValues` everywhere a section's dictionary is bound: removal, the four migrations, the old-default reset, the lookup that reads a remembered value, `Remember`, `Forget`, and the loop in the cleanup method. The carried string becomes `oldValue`. That matches `oldKey`, `oldSection` and `oldDef`, which the same methods already use. The other locals already read well and stay as they are: `there` for the target section, `remembered` for a saved string, and `unread` for an orphan.

`ClearDebugOnly` is the wrong name for what that method does. Its own comment says it drops orphans and remembered values that aren't player settings, and it decides that with `PlayerConfig.IsPlayer(def)`. It has nothing to do with debug flags. The call site is guarded by `!PlayerConfig.AllEntries` and its comment already talks about values that aren't player settings. `ClearNonPlayerValues` says the same thing as those comments. The method has no access modifier, so it is private to this class. The call site in the save path is probably the only caller, but I'll search the project to confirm.

In the method that walks `groups` and hides or shows each one, the local `moved` is set whenever a group's visibility flips, and it decides whether `KeepFileOrder` and `cfg.Save()` run. Nothing is moved there; the comment even says "only when something changed". I'll rename it to `changed`. The section-move method, where entries really are relocated, keeps its `moved`.

I considered going further, for example pulling the repeated TryGetValue-and-create pattern into a helper. I'm not doing that. A rename touches no control flow, and keeping it a pure rename makes it easy to confirm that nothing else moved. One C# detail matters here. Out variables declared in an `if` condition are scoped to the enclosing block, so two `sectionValues` in one method would not compile. Each method binds a section dictionary only once, so the one-for-one replacement holds. In `Remember`, the variable is used after the `if`, and that still works the same. The `Log.Info` message in the replace migration only swaps the variable it reads, so its text is identical.

Since behaviour must not change, the useful tests are the existing migration rules. A key rename must not overwrite a value the new key already has, both for orphans and for remembered values. A section move must merge without clobbering and must drop the old section. A replacement must prefer the unread file value over the remembered one and must log the same line. It must also leave the new key at its default when convert returns null. The cleanup must still drop non-player entries only when `AllEntries` is off. `Forget` must still remove emptied sections. The visibility pass must still save only when some group actually changed.